Locket pickups currently score more than they should. Each difficulty band adds its value on top of whatever `scorevalue` already holds, so at level 7 a locket worth 20 scores 30 instead of 10. The award should instead be exactly the band's value, so locket points are predictable and match the intended per-level scoring.

When a bolt hits the locket, the code deactivates the object and walks a chain of `DifficultyLevel` checks with bounds 5, 10, 15, 20, 25 and 30. Each branch does `scorevalue +=` its band amount, so the final score is the inspector or base value plus the bonus. The comment says this outright: level 7 with a value of 20 gives 30. That stacking is the bug. The band is meant to decide the score, not sit on top of a base that designers may have set to anything. The smallest fix is to turn each `+=` into a plain assignment. I'm not rebuilding the chain as a formula, because the explicit bands stay easy to tune. I'll also update the comment to say the bands set the score.

Above 30, no branch matches, so `scorevalue` keeps whatever it held before. That is unchanged behaviour and worth noting. The Debug.Log messages are already wrong ("score is 30" for a 5 score) and I'll leave them alone. A test should check that level 7 gives 10, level 5 gives 5 and level 30 gives 30, whatever `scorevalue` starts at. The UltimateCurrency path that follows may need a look so it isn't double-counted.